In the grids of solicitations (under analysis, with occurrence, approved, not approved), ticking a row's checkbox and then going straight to a button often leaves that row unselected under Mono. The action ignores it. The tick should count as soon as the user clicks the box.

The four grids gvEmAnalise, gvEmOcorrencia, gvAprovada and gvNaoAprovada only get AutoGenerateColumns turned off here. The checkbox in the first column is bound to "chk", and the "selecao" value the buttons rely on is derived from it. That derived value only updates once the row leaves edit mode. On Windows, moving focus to a button usually commits the cell and ends the row edit. Under Mono the grid does not do this, so the clicked box stays a dirty cell edit and "selecao" keeps its old value.

I don't want to touch every button handler to force a commit, so I hook each grid in the same loop. On CurrentCellDirtyStateChanged I call CommitEdit to push the checkbox value right away. On CellValueChanged for column 0, if a DataSource exists, I call EndCurrentEdit on the BindingContext's manager so the row commits and "selecao" is recalculated. The null check covers grids that are not bound yet. A test should tick a box, click an action button at once, and check that the row is included.